The controller status report screen can crash or misbehave when a report has no controller ID list, or when sending a project-based report with no project chosen. It should handle these states without error and only send a report when one is actually ready.

The check that decides whether a report is ready reads commissioningsReport.ListOfControllerIds.Count directly in the FromControllers case. If the list was never set, that throws instead of returning false. With null-conditional access, a null count compared to 0 gives false, which is the answer I want: no list means not ready. The FromProject case already checks Project for null, so only this branch needs the fix.

SendReportAsync currently shows the loading dialog and goes on to build and send whatever is in ControllerStatusReport, even when the source is FromProject and no Project is set. I want to return early before ShowLoading, so no spinner is left hanging and nothing half-built gets sent. I keep the guard inside the existing try so nothing else changes. A test should cover a report with a null ListOfControllerIds reading as not ready. Another should check that sending with FromProject and no project shows no loading dialog and sends nothing.